Voids and refunds that rely on the payment memo send the wrong values to the UnionPay terminal. A void puts the bank name where the original ticket number belongs, and a refund sends the ticket number as the original reference number. Both should carry the correct original-transaction identifiers so the terminal accepts and matches them. The memo-format comment should also describe the layout correctly.

The memo is split on '/' into bank name, ticket number, original reference number and amount. Up front, `mis_trade_number` is taken from segment [1] and `ref_no` from segment [2], which matches that layout. The cancel and return branches then reassign these fields. The void branch sets `mis_trade_number` from segment [0], which is the bank name, so the terminal never gets the real ticket. The refund branch sets `ref_no` from segment [1], which is the ticket and not the original reference. The comment above the split is also wrong: it labels [1] as a reference number and [2] as an auth code. I think the misreading of the memo came from that comment, so I'm correcting it at the same time.

For the void, `mis_trade_number` should come from segment [1]. `ref_no` stays assigned but is not sent in the void layout, and I'm updating that branch's comment to say so. For the refund, `ref_no` should come from segment [2] and be right-padded to 15 characters. The reference slot in that layout is probably fixed-width, and a short value would shift the fields after it. The refund's `mis_trade_number` is left as it is, since its ticket slot stays blank anyway.

Tests should build a memo such as "Bank/TICKET/REF/10.00". For a void they should check that the ticket number, not the bank name, lands in `mis_trade_number`. For a refund they should check that `ref_no` equals the reference value padded to 15 characters.